The three secret-server sign-in dialogs (connect, add, edit) each carry their own copy of the same web-login wiring. That wiring loads the login page into the browser when the view model asks for a reload, and it passes the returned token back to the view model. Because the copies are identical apart from the view and view-model types, any fix to the login flow has to be made three times and can drift between dialogs. The dialogs should share one implementation with the same behaviour.

Today each dialog's constructor builds a ModelToDialogInteraction typed to its own view and view model. The handler casts DataContext to that concrete view model and pushes SSUrl, URLSuffixes, BypassCert and LoginUrl into loginBrowser. It also subscribes OnTokenReceived to run SetTokenCommand on the dispatcher. The Edit, Connect and Create dialogs differ only in those type names. The view models now probably derive from a generic ConnectSecretServerDialogViewModel<TRequest>, so I can target that base instead. I plan a small internal static helper that takes the DialogViewBase and the LoginBrowserControl, hooks the token event, and returns the interaction. Typing the interaction on DialogViewBase and the generic base view model means one body serves all three dialogs. The Edit and Connect dialogs use SecretServerDialogRequest and Create uses DummyRequest.

The view must still hold the returned interaction in its field, presumably so it stays alive. The field becomes object because nothing reads it. Connect's load-finished and load-error handlers stay in that view because they are specific to it. Each view drops the now-unused Core.Interactions and Wpf.Interactions usings and takes Core.Dialogs.Interactions for the request types. One edge case: the token handler uses "as" with a null-conditional, so a DataContext of another type is silently ignored, exactly as before. The reload handler still hard-casts. A test should check, for each dialog, that a reload request sets the browser's URL, suffixes and cert bypass, and that a received token reaches SetTokenCommand.